The member business-logic layer is cluttered with conversions that do nothing: numbers parsed back from their own text, decimals passed through Convert.ToDecimal again, strings given .ToString(), values cast to object before Convert.ToDateTime, and GetHashCode() called on an int. They make the SQL-building code for consumption, integral rules, car info and package sales hard to read and review. The wanted outcome is the same code without this noise, producing exactly the same SQL text and calculated values as today, across this file and the related member classes.

This file builds SQL by concatenating strings for consumption records, integral-to-money exchange, car-info updates and package sales. Along the way it wraps values in conversions that add nothing. SumIntegral goes through decimal.Parse(SumIntegral.ToString()) before being appended to the CardInfo update. The discount calculation calls Convert.ToDecimal(money) although money is already declared decimal. Split results such as stringDate[j] get .ToString() before Trim. The weekday comes from ((int)DateTime.Now.DayOfWeek).GetHashCode().ToString(). Each car date is cast to object before Convert.ToDateTime, and ChooseDate is passed to SqlText through ToString().

None of these changes a result. Int32.GetHashCode returns the value itself, so the weekday string is the same without it. Calling ToString on an element of a string array returns that same string. timeRuleValue in the later block is indexed and then Trim() is called on it, which already compiles, so it is a string array as well. Converting a decimal to decimal is the identity. decimal.Parse of a decimal's own ToString under the current culture gives back the same value, and concatenating it produces the same text. The catch is that this only holds if SumIntegral really is a decimal. I'm fairly sure it is, but I need to confirm its declaration. If it were a double or a string, removing the parse would change the formatting of the SQL.

The date casts need the same check. If NextMaintenanceDate, CarInsureOverdue, AnnualDate and Warranty are nullable DateTime, dropping the (object) cast still binds to Convert.ToDateTime(object), because DateTime? has no implicit conversion to DateTime, so nothing changes. If any of them is a string, the call binds to the string overload instead. That overload parses with the current culture just as the object path does, so the output should still match, but I want to check the property types. The null and empty checks in front of each conversion stay as they are, so a missing date still writes Null. ChooseDate also has to be a string for SqlText(ChooseDate) to compile.

I'm keeping this strictly mechanical and not rewriting the SQL building itself. Moving to parameters or a query builder might be appealing, but it would change the generated statements and the stored procedure calls, and it would be a much larger change to review. The only goal here is less noise with identical behavior. That is also why I leave the duplicated int.Parse calls in the range checks alone, apart from trimming the redundant ToString off the first operand.

The same pattern shows up in the sibling classes in Member.MemberBLL, and I'll clean those in the same pass so the style stays consistent. That covers ReserveIntegral parsed from its own text, salesPackageID.ToString(), Convert.ToDecimal around Math.Round of decimals, the double Convert.ToDecimal on IntegralRemain, Convert.ToDateTime on a value that is already a date before AddMonths, Convert.ToDecimal(span.Days) in a decimal division, and CommonFunction.UserID.ToString(). In the span case, the int promotes to decimal implicitly, so the division result is unchanged. For each of these I'll confirm the declared type before removing the conversion.

The useful test compares the generated SQL before and after for representative inputs: a consumption with a nonzero SumIntegral and a fractional integral rate, an integral-to-money exchange with a rule like "x,y", car info with some dates null and others set, and a package sale with a ChooseDate. The strings must match exactly, including decimal formatting under the current culture. For the weekly rule, a check that the day-of-week comparison still matches on each weekday, including Sunday via the % 7, covers the GetHashCode removal.